When a necromancer dies, the minions he raised die with him, but the death is reported wrongly. The damage event they raise says zero damage instead of the health they actually lost. Anything listening to damage events gets a misleading zero for a real death: stats, effects, logs or combat feedback. A force-killed Destroyable should report its remaining health as the damage that killed it. I also want a level-flow test that covers this. A necromancer spawned from the encounter raises a minion, the player kills the necromancer, and the minion dies reporting its full health lost.

In Destroyable.ForceKill, the first thing the method does is set CurrentHealth to 0. After that it sets m_forceKilled, builds a Damage with the given container, and fills Amount from m_currentHealth. Because health is already zero at that point, Amount is always zero, and that zeroed Damage is what goes out through m_onDamaged. The kill itself works. Only the reported amount is wrong. The fix is to read m_currentHealth into damage.Amount first and zero CurrentHealth afterwards, still before m_onDamaged is invoked. That way a listener sees the correct amount and also finds the object already at zero health. I keep the order relative to the event exactly as it is, and I change nothing else in the method.

I considered computing the amount some other way, for example from a stored maximum health. That is wrong for a minion that has already been hurt: what it loses to a force kill is whatever health it has left, and m_currentHealth is exactly that. One edge case is worth noting. If ForceKill runs on something already at zero health, the event reports zero. That matches the health actually lost, so I leave it.

The scenario I care about is the necromancer's minion. The minion probably dies through ForceKill when its necromancer dies, but I should confirm that path in the necromancer spawner and AI code before I rely on it. To exercise it, the test needs a spawner of type AISpawnerNecromancer, and the current test helpers cannot build one. MakeSpawner always creates an AISpawnerSimple and bundles the AIRef and asset-library setup together with creating the spawner.

I'll split the helpers. The template building moves into its own method. It takes the spawner so the template's Source can be parented under that spawner's transform, and it returns the template. MakeSpawner keeps its current behaviour by creating the AISpawnerSimple and setting m_templates to the single template. AddSpawnerCard gets an overload that takes a ready-made AISpawner. The existing prefab-based overload forwards to it, so existing tests are unaffected. This reuses the card, team and spawn-point wiring instead of duplicating it for one test.

The new test builds a necromancer enemy with two actions. One is a raise action of type ActionNecromancerAI. The other is an ActionDead whose entry condition reacts to StimulusDeath. Both are set to the upper- and lower-body categories. The test then puts the necromancer and a minion template into the AISpawnerNecromancer's m_necromancers and m_minions. The minion's source is offset three units along x so the two don't overlap.

After EnterLevel, the test finds the single AI whose name starts with "Minion", takes its Destroyable, and sums every damage amount it receives. It lets the encounter run its start-up frames, then uses the existing KillTheSkeleton flow for the player's four attacks against the necromancer. It asserts two things: the minion is dead, and the summed damage is exactly 100, the minion's full health. The exact sum is the key check. With the old ordering the minion would still die, but its death would add nothing, so a looser check would not catch the bug. Finding the minion by name also checks that the necromancer raised exactly one minion at start.